The world enemy tests cover several enemy kinds, but not the rival fighter: the hero model run by Fj_renji that patrols a level and then fights the player. Nothing checks that it walks between its patrol points with its fight AI off, or that it drops the patrol, aims its AI at the hero and attacks once he comes close. This enemy also needs more scene wiring than the others (weapon and effect scripts, skins, a crown, patrol points), so the tests need a way to build it. Add a world test for this behaviour.

Today the enemy tests build each kind with `Kind`. It makes a "guai" group and the enemy object, adds the kind's scripts, and then, inside one loop over each script's public instance fields, fills in what the scene would normally supply. That covers the camera target, the entrance effect prefab, parts of the model for empty GameObject and GameObject[] fields, materials, the hero transform for `target`/`nan1`, `qy` for `nv2`, and the spine bone for `Bip01…` fields. Each kind's `parts` callback then adds anything specific to that kind. The field-filling logic exists only inside that loop, bound to the enemy and to the test's `fj` and `qy` fields.

The rival is the hero's own model, so its callback has to add more scripts of the same kind after `Kind` has filled in its own scripts: PersonAttack_nan1, PersonEffect_nan1, zhuangtai_zhuangbei_renji and Fj_renji. Each of these needs the same field filling. So I'm moving the loop out into a static `Fill<T>(script, enemy)` that returns the script, which lets the callback chain calls like `Fill(go.AddComponent<...>(), go).enabled = false`. Being static, it can't read instance fields. It finds "fj" with `GameObject.Find`, `qy` as a sibling under fj's parent, and the spine with `enemy.transform.Find("Bip01 Spine1")`. `Kind` still calls `WorldScene.Child` for the spine first, probably so the bone exists before Fill looks it up, so I keep that call and drop only the unused local. I also add a rule that a GameObject field named `fj` gets the hero. That rule has to come before the generic "empty GameObject gets a model part" branch, or the rival would point at a dummy part.

Copying the loop into the callback would be the other option. It would duplicate fragile reflection code, so a shared helper is the better fit.

The rival's setup follows the comment I'm adding. FjCaozuo gets `renjipd = true`. The attack and effect scripts are added but disabled, since on this model they only hold weapons and effects. The skin script's `meimei` model gets a Person_muounan1, and the five "_renji" skin prefabs it can load are registered with one as well. Fj_renji gets the `huangguan` crown child, two patrol points 10 apart on the x axis starting at its spawn, `pos2` as a copy of that array, and `xunluopd = true`. The animation list is long because the hero's animator clips must exist for its states. I'm also making `fj`, `Kind` and `Level` protected, which suggests other test classes may build these scenes too.

The test spawns the rival at (0,0,40), far from the hero. It stops within 2 of a point, so I wait up to 300 frames for x > 7.9 and then x < 2.1. After that it must still be patrolling, with FjCaozuo disabled. Then I move the hero 5 units in front of it. Within 10 frames `xunluopd` should go false. After one more frame FjCaozuo should be enabled with `target` set to the hero. Within 600 frames its FjAnimation state should reach `attack`, and Errors must stay empty.

Edge cases: `fj.transform.parent` must exist for the `qy` lookup. The comment on `Level` says the hero sits under the shaking camera, so that should hold. `GameObject.Find("fj")` needs the hero active when Fill runs. The extra frame before checking FjCaozuo covers the case where enabling happens a frame after the patrol flag drops.